The emulator runs its core on a background thread, and that thread races with the main thread. While the thread is filling the framebuffer, the main thread can upload that same buffer to the texture, which can show torn or half-written frames. On teardown, the core is shut down while the thread may still be mid-step inside it, which risks crashes when leaving the scene or quitting. Frame presentation and shutdown should be ordered safely against the worker.

Today the worker loop calls UpdateJenesis and then GetFrameBufferJenesis into _BUFFER with no synchronization. Meanwhile Update on the main thread calls curTexture.LoadRawTextureData(_BUFFER), so a frame can be read while the core is still writing it. OnDestroy sets phoenixThreadShouldStop and calls ShutDownJenesis right away, so the core can be torn down while the thread is still inside UpdateJenesis. The existing comment says as much.

I'll wrap the emulation step and the buffer copy in a lock on lockPhoenixObj, and take the same lock around LoadRawTextureData. Apply stays outside the lock because it only touches the texture, not _BUFFER. Double-buffering would avoid blocking, but the lock is simpler and the critical sections are short. Other main-thread calls into the core probably need the same lock, and I still need to check for them. For shutdown, I'll set the flag and then Join phoenixThread when it isn't null, so ShutDownJenesis runs only after the loop has ended. The catch is that Join blocks the main thread if the loop doesn't check phoenixThreadShouldStop promptly, for example while paused or sleeping, so I need to confirm how the loop exits. A test should check that destroying the object during play never calls ShutDownJenesis while a step is running, and that frames come out whole.